Two local variables in the iTunes info class have names that make the code harder to read. The COM instance of the player is called `waitItunes`, which suggests waiting or polling even though it is just the iTunes app object. The process array in the process scan is spelled `allProcecesses`. Please give both clear, correctly spelled names. Behaviour must not change.

In the try block of iTunesInfoCls, the code creates an iTunesLib.iTunesApp, reads CurrentTrack from it to get the track name, genre and other fields, and checks PlayerState against ITPlayerStatePlaying to set Pausing. The local is named `waitItunes`, but nothing in that block waits. It is the parent instance that the comment already describes, so plain `itunes` fits better. Further down, the process check fills `allProcecesses` from Process.GetProcesses() and walks it by index. The name is just a misspelling of `allProcesses`.

Both variables are locals, so renaming them touches only their declarations and uses: CurrentTrack and PlayerState for the first, and the Length bound and indexer for the second. I'm leaving the logic alone. That includes the order in which the COM object is created after the process scan, the for loop, and the comments. Since the scope is local, no other file should need to change, though a quick build will confirm that no stray reference remains. There is no behaviour to pin down with a new test. The check is that the class compiles and that track info and the paused state still come out the same when iTunes is running.